The SAP middleware calls that read ECN data and look up orders by odf or work order always connect to the client-220 test system. Whatever connection the deployment actually configures is ignored. These lookups should follow the configured connection, so that production and other environments reach the right SAP system.

Right now each of the three RFC entry points builds its destination with SAPInit.GetDest(SAPConnect.ConnectionStringTest220, ref prd). The ECN reader, the odf lookup and the odf-or-workorder lookup are all wired to the test-220 string no matter where they run. The class already has a configurable StrSapConnect, so I'll pass that to GetDest in all three places. I won't add another hard-coded constant, and I won't change the connection per method, because one source of truth keeps them consistent. The guards around the calls, the null checks on odf and workorder, stay as they are.

It still needs a look where StrSapConnect gets its value and whether it can be empty at startup. GetDest parses the string. The connection tests will expect a malformed string like "ASHOST;CLIENT=220" to throw IndexOutOfRangeException, so a bad configuration fails loudly instead of quietly landing on test. A test should also confirm that these methods use the configured string rather than the test-220 one.